BOMModel has several unclear local and field names that make the rebuild logic harder to read. The static field `_envPath` holds the whole application environment, not a path. The two strings that carry the creation hashes across a rebuild, `hashUS` and `hashB`, don't say which output file each hash belongs to. Rename these so the names describe what they hold. Behaviour must stay exactly the same: same BOM file locations, same hashes preserved across the rebuild.

The static readonly `_envPath` is set from `ApplicationContext.Environment` and typed `IEnvironment`. Its only visible use is reading `ProjectFolder` to build the paths for "BOM.xml" and the extended BOM file. The name suggests a string path, which misleads anyone reading `_envPath.ProjectFolder`. I'll rename it `_environment` so it matches its type and source, and update both property getters that combine `ProjectFolder` with a file name. Because the field is private, the rename should stay inside this class. I'll still search the file for any other reference before building.

In the rebuild path, the code saves `CreationUnityOutputFileHash` and `CreationConfigurationEditorOutputFileHash` from the current `Configuration` into locals, falling back to "" when it is null. It then replaces `Configuration` with a new `Materials` and writes the two values back. The existing comment already says the hashes are carried over on purpose. The locals `hashUS` and `hashB` hide which is which, though, and `hashB` in particular has no obvious link to the configuration editor. I'll name them `unityOutputHash` and `configurationEditorOutputHash`, matching the properties they mirror. I considered dropping the locals and assigning straight across. That doesn't work, because the old instance is gone once `Configuration` is reassigned, so the temporaries have to stay.

This is purely a naming change. The null fallback, the order of assignments, and the early-return behaviour for a null plant described in the nearby comment all stay as they are. No test should need to change. If existing tests cover the rebuild, they should still show both hashes surviving a rebuild and "" when `Configuration` was null beforehand.